The timeline builder is out of step with the new scheduling model. It still reads the old simulation event list, task tables and actual and duration-adjustment records, so it needs to work from the network's activity codes and names and the streamed irregular actuals instead. Two wrong results need fixing too. A span from midnight to the next midnight is never described as "through end of day". An engine event's effect on the target finish is counted as its overlap length in minutes rather than as a share of its amount. Per-partition totals for the same event should add up to that amount.

Today the day-aligned finish branch of the span description checks whether the finish's date equals the start's date. Because the finish is at midnight, that only holds when the finish is at or before the start's own midnight, which is not the case the comment describes. A span from midnight to the following midnight therefore falls through to the multi-day branch. There it subtracts a day and prints "start through Mon, 3-Jan" for a single day. The test has to compare the day before the finish with the start's date, so that a finish closing the start's own day produces " through end of day" and anything longer keeps the "through last covered day" wording.

The partition accumulation is the bigger semantic problem. For the tag-3 kind it clips the event's range to the partition. It then multiplies the overlap length by the sign of the amount, so an event that moves the target finish 300 minutes over a 150-minute span contributes only its overlap minutes, and the magnitude of the amount is thrown away. I want each partition to take the part of the amount that matches its share of the event's span. Partition 100..200 against event 150..300 with amount 300 should give 100. The simple form, amount times overlap over length, truncates independently per partition, and the pieces then may not add back to the amount. So I compute it as the difference of two running totals, amount·(overlapFinish−start)/length minus amount·(overlapStart−start)/length. Adjoining partitions then telescope to the amount exactly. I do the products in long before dividing so a large amount times a long span does not overflow int. A zero-length event would divide by zero, so it takes its whole amount. Tags 4 and 5 still throw and the default branch still takes the amount as is.

The rest is the move to the new model. Events now come from simulation.streamedIrregularActuals, with the tag on detail and the instants named go_instant and end_instant. Actuals come from irregularActualStarts and irregularActualFinishes. Codes come from unifiedSchedule.network.activityCodes indexed by activity id. Names come from activityNames through the before-period snapshot's activityName entry, which still assumes the activity exists in that snapshot. The improper actual props no longer carry op instants, previous task or durations. They take the actual's activity and instant plus the before-snapshot's activityActualStart or activityActualFinish for comparison. Duration adjustments shrink the same way to activity, durationBefore and newRemainingDuration plus code and name. Those constructors' definitions have to agree, which I still need to confirm in their own files. Calls to getNiceDateTimeFragments get qualified as Shared.Helpers, probably because an unqualified Helpers is ambiguous after the move.

When the start is a week start but the finish is not, the code currently calls a separate helper, fyb. Rather than keep a second path, I route it through describeDaySpan with the start marked day-aligned, the finish's day alignment taken from finishIsMidnight, and week alignment false. That keeps one place describing day spans, so the fix above applies here too.

The node id counter, the subgroup double-id scheme and sibling indices taken before the Add are unchanged, and I'm careful not to reorder any of that.

Tests should pin down several cases. A midnight-to-midnight single day should read "through end of day". A two-day span should read "through" the last covered day. A week-start start should get a non-aligned finish. The 100..200 and 150..300 example should yield 100. An amount like 7 spread over three adjoining partitions should sum to exactly 7, a negative amount should split the same way, and a zero-length event should get its full amount.